The main-contract and industry-variety caches can get stuck empty. A "loaded" flag is set before each fetch so that concurrent callers skip it, and today only an exception (or, for main contracts, GetLastestMainContractSecutiry) clears it again. If the server answers without an error but with a nonzero code or no data, the flag stays set. Every later call then skips the fetch, and the list stays empty until the app restarts. Such an answer should leave the cache untouched but let a later call retry.

Both loaders set a loaded flag, _isLoadedMaincontract or _isLoadedIndustryVariety, before fetching, under their own locks. For industry variety, the response is deserialized into IndustryClass. Only when code == 0 and data.TabList is non-null is _mainIndustryVariety cleared and refilled. For main contracts, ParseInfoObjToSecurities adds entries to _mainContractSecutiry only when code == 0 and data.result is non-null. On any other parsed answer, nothing happens at all. The catch path and GetLastestMainContractSecutiry reset the flag, but a well-formed "nothing to load" answer never does. One comment says this outright: "the flag stays set".

My fix is to add an else branch to each of those conditions. It clears the matching flag under the matching lock (_loadIndustryVarietyLock or _loadMaincontractLock), which is the same lock that guards setting it. The existing cache contents stay as they are, so a stale but valid list is not thrown away by a bad answer. I also considered setting the flag only after a successful load. I'm not doing that, because the comment says the flag is set early so that concurrent callers skip rather than wait. Moving it would let overlapping fetches run, so resetting on the failure branch keeps that behavior. A null mainContractInfo also falls into the else branch now, which is what I want.

I'll update both doc comments to match the new behavior. A test should feed each loader a response with a nonzero code, and then one with code 0 but no TabList or result. It should check that the flag is false afterwards, that existing cache entries are unchanged, and that a following call fetches again. It should also check that a successful response still leaves the flag set.